Three string and date helpers misbehave. Splitting text at an index pops up a debug message box every time, which blocks the caller. Expanding marked blocks hands off to another routine after the first block and fails on an empty block. The lunar month number comes out one too low in years without a leap month, and wrong in the leap month itself. All three should just work.

In `obtain(text, point)`, the first statement is a leftover `window.show` that displays the text and index as "提示". Any caller, including a test off the UI thread, stops until someone dismisses it, so I am removing it. In `recursion0`, the block content goes through `subtext.Replace(subtext, waying(subtext))`. That is meant to be a plain call to `waying`, but on an empty block it calls Replace with an empty old value, which throws. After the first block it also calls `StringUtil.recursion` instead of itself, so later blocks follow that routine's rules and not these marks. Calling `waying` directly and recursing into `recursion0` fixes both problems. Tests should cover several blocks, nested blocks and `a{}b`.

For "month1", `GetMonth` counts a leap month as a month of its own. The current check `num > GetLeapMonth(year)` compares against 0 in an ordinary year, so every month is decremented. In a leap year it also misses the leap month itself, which should share the number of the month before it. The right condition is `leap > 0 && num >= leap`. The integration test computes the expected `<now.mon1>` the same way from `ChineseLunisolarCalendar`, so it stays correct whatever today's date is.